CUtil.IntersectRect returns the wrong size whenever two rects only partly overlap. It takes the full width or height of whichever rect ends first, so the result often reaches past the real overlap. It should return exactly the shared region, because callers rely on the true intersection.

Today IntersectRect computes each rect's far edges (posx1, posy1, posx2, posy2). On each axis it takes the whole width or height of the rect whose far edge is nearer. The origin, though, is the larger of the two starts. When the rect that ends first also starts first, its full width includes a stretch before the other rect begins, so the returned rect runs past the true overlap. Only nesting, or the earlier-ending rect also starting later, gives the right answer.

The overlap on an axis runs from the later start to the earlier end. So I set width to Mathf.Min(posx1, posx2) minus Mathf.Max(rect1.x, rect2.x), and the same for height. The origin already uses that later start, so it stays unchanged, and only the doc comment needs updating. The empty-rect branch for no overlap is untouched, so touching edges depend on that check.

Tests should cover:
- a staggered overlap, such as rects at 0 and 5, each 10 wide, which must give width 5;
- full containment;
- identical rects;
- the no-overlap case returning an empty rect at 0,0.